Stick input reads unsmoothed axis values, so movement and aiming snap straight to full deflection and feel jerky, especially when an axis is driven by keys in Unity's Input Manager. Stick values should follow the project's configured axis smoothing instead.

Right now the per-frame input update fills m_leftVertical and m_rightVertical with Input.GetAxisRaw. The horizontal values come through ReadAxis, which returns -1 for a bound negative key, 1 for a bound positive key, and otherwise falls back to Input.GetAxisRaw. Raw values skip the Input Manager's sensitivity and gravity, so an axis jumps between values frame to frame. Switching all four reads to Input.GetAxis lets the Input Manager settings shape the value. I could write my own smoothing in ReadStick, but that would duplicate settings that already exist per axis and split tuning across two places.

The bound-key branches in ReadAxis still return a hard ±1, and I am leaving them alone, so only the Input Manager fallback changes. ReadStick receives eased values instead of raw ones. I still need to check whether it uses thresholds or edge detection that expect raw values, because easing could delay when an edge registers. A test should confirm that a key-driven Input Manager axis now ramps over several frames instead of jumping, that bound KeyMap keys still give ±1 at once, and that the vertical and horizontal axes behave the same way.